Out-of-moves offers are supposed to be targeted by test group: a player in group A, B or C should see only the offers flagged for their group. Right now the filter keeps every offer, so A/B testing of these offers is meaningless.

The loop over candidates checks testGroup against "A", "B" and "C" along with each candidate's matching flag (testGroupA and so on). But the trailing plain else adds the candidate whenever none of those branches match. That includes a group-A player looking at an offer whose testGroupA is false. So filteredCandidates always ends up equal to candidates, and the flags never remove anything. The existing comment even says so. I want to keep the fall-through for players outside any test group, because they should still get every offer. So I'll narrow the else to apply only when testGroup is none of "A", "B" or "C", and I'll rewrite the comment to describe the intended behaviour.

A null or empty testGroup lands in that fall-through and gets everything, which seems right. One edge case: a grouped player whose candidates all have the flag off now gets an empty list. Whatever consumes filteredCandidates probably needs a look to make sure it copes with that. Tests should cover each group keeping only its flagged offers, an ungrouped player keeping all offers, and the all-filtered-out case.